The application still reads and writes the client-dependent part of its configuration under the GlobalClientDependent scope. This covers the list of modules to load, the configuration loaded at @LogOn, and the saves made when modules are stopped or unloaded. That configuration should now live under the WorkstationCommon scope, so settings shared by a workstation are kept in one place. The context name used for a scope should also be exactly the scope's name, with no prefix, so every lookup path resolves to the same context.

Right now the application class uses ConfigEntryScope.GlobalClientDependent in four places. When it builds the module list, it treats that scope as the special "EnvironmentScope" case and calls FContext.GetValuesOfType<IModuleToLoad> with the scope's ToString() as the context name. The @LogOn path loads Global together with GlobalClientDependent, with a ten-second timeout. The unload path saves GlobalClientDependent, followed by Global, WorkstationCommon and Workstation. The stop path saves GlobalClientDependent and Global together.

The requirement is that this data belongs to WorkstationCommon. The simplest consistent change is to swap the scope in all four spots. That way the module list, the @LogOn load and both save paths agree on where the data lives. If I changed only the reads, modules would be read from WorkstationCommon but saved back to GlobalClientDependent on stop, and the two would drift apart. The module-list lookup builds its context name from the bare scope.ToString(), while GetScopeContextName in the defs currently prepends CONTEXT_NAME_PREFIX. So I am also dropping that prefix, so both routes name the same context. Other callers of GetScopeContextName will see unprefixed names and probably need a look, along with any stored data keyed by the old prefixed names.

After this, WorkstationCommon is loaded at @LogOn alongside Global, rather than only through whatever loads it elsewhere. A test should check three things. First, modules declared under WorkstationCommon are picked up by the special-case merge. Second, @LogOn loads Global and WorkstationCommon. Third, the stop path saves WorkstationCommon and Global. Separately, a test should confirm that GetScopeContextName returns exactly the scope's name.